In a paged grid, columns that depend on a second value from the same source row show the wrong translated value on every page after the first. The helper value seems to come from a row on page one. Each row should translate its depending column using its own data, whatever page it is on.

In the RowDataBound handling, a depending field gets its second value from dt.Rows[e.Row.RowIndex]. The column for that value is chosen by GetDepGridIndex. RowIndex is the row's position on the current page and restarts at 0 on every page. It also ignores any sort applied to the view. So on page two and later, or after a sort, the lookup lands on a different row of the DataTable. I could add an offset of PageIndex times PageSize, but that still breaks once the view is sorted. The row's own DataItem is the DataRowView that is actually bound to it. Casting it and reading Row.ItemArray gives the right row in every case.

This probably assumes the grid is bound to a DataView or DataTable. dt.Columns is still used for the index lookup, so the column layout has to match. A test should page and sort a grid that has a depending column, then check that the translated value matches the row it appears in.